When the freight elevator stops, the elevator loop sound should fade out, but the stop message sends its fade speed as a double while the handler takes a float. The fade argument needs to match the handler's type so the loop reliably fades and stops instead of being skipped. The same mismatch affects the Slug and DomDroid stop messages.

The stop path calls SendMessage("_audioArea1_FreightElevatorLoop_Asset_Stop", 0.25, DontRequireReceiver). The existing comment says it plainly: 0.25 is a double and the handler takes a float. SendMessage matches the handler by name and argument type at runtime. I expect a double probably doesn't convert to the float parameter. DontRequireReceiver only covers a missing receiver, so it does not silence any resulting failure, and the loop keeps playing. The fix is to pass 0.25f so the boxed value is a float. I'm not changing the handler to accept a double, because the float signature is probably shared by other stop handlers. Slug_StopEating and DomDroid_Hit send 0.5 the same way, so they get the same literal fix.

The note about IEnumerator handlers not running as coroutines still holds, so I keep it and drop only the part about the type mismatch. A test should put a loop receiver on the same GameObject, fire the stop, and check that the handler runs with 0.25 and the loop actually fades out.